Layering a user settings file over defaults with AppendFile does not work: when both files contain the same section, reads still return the default values, and saving writes the section twice. Likewise, removing a section or a key only hides it in memory, and it comes back on Save. I want the appended file's values to win, and removed entries to be gone from saved output.

Today AppendFile just calls readFile, which adds the new file's lines after the existing ones. A repeated section name is then looked up through its first copy, so the defaults shadow the user's values, and Print writes both copies. RemoveSection takes the section out of sections but leaves its header and key lines in lines. The key-removal path does the same for a single key line. Print walks lines, so everything removed reappears on Save.

For appending, I read the other file into a fresh IniFile and replay each key through WriteValue. Existing keys are updated in place, and new sections or keys are added the usual way. This avoids building merge logic on the raw line list. The file path is also taken from the appended file. Comments, blank lines and sections without keys in the appended file probably do not carry over, since only keys are replayed. For removal, I drop the section line and each key line from lines. I also add an internal removeLine so the section's key removal can reach lines. Tests should check that a merged save gives the single section with overridden values, and that removed keys and sections are absent after reloading.